When a create script is generated for Oracle, a view mapped with a quoted mixed-case name such as "clientView" is probably dropped under a different name than the one it is created with. The drop then misses the view and re-running the script fails or leaves a stale view. The drop and create should both use the exact quoted name.

Oracle folds unquoted identifiers to upper case, so a drop written as clientView targets CLIENTVIEW. The view itself is created as "clientView". My guess is that the drop statement for a Subselect-backed view is built from the raw or differently quoted name, while CREATE VIEW goes through the dialect's quoting. The fix belongs wherever the drop text is produced, which still needs a look. It should reuse the same quoting path as the create rather than upper-casing the name by hand. Upper-casing would break any view that really is mixed-case.

The test pins this down on Oracle with a fake connection string, since GenerateCreateScript needs no live database. It maps Client to the view "clientView" through a Subselect annotation. The HbmModel annotation carries a database-object scoped to SqlServer, so an object for another dialect sits beside the view and should not disturb the Oracle script. The test asserts both drop view "clientView" and CREATE VIEW "clientView". It uses its own model cache key, "oracle view", so this customised model does not collide with cached ones.